The image list control and the two import buttons in the ImageEditor user control have names that don't match what they are. The list is a plain WinForms ListView but is called objectListView1. The buttons are plain Buttons called kryptonButton1 and kryptonButton2, while their click handlers are button1_Click and button3_Click. Because the list is a public field, the tests and any other callers inherit the misleading name. Please give these controls names that match their real types and their handlers, and keep all behaviour exactly as it is: loading, adding, deleting, opening and the trial message.

Right now the control keeps two parallel collections in step: the images list and the rows of a ListView field named objectListView1. The class summary says row i shows images[i].path. The constructor fills the rows from LoadImages in order. The delete handler removes from images by walking SelectedIndices from the highest index down, then removes the selected items. The folder import and file import both add to images and to the rows together. The open menu item and the double-click handler both pass SelectedItems[0].Text to Process.Start. None of that logic needs to change. What is wrong is only the names. The field is declared as a plain ListView, yet its name suggests some other list type. The two buttons are declared as plain Button, yet they are called kryptonButton1 and kryptonButton2, and it is unclear what "krypton" is meant to convey.

The clearest sign of what the names should be is the event wiring. kryptonButton2 is hooked to button3_Click, and kryptonButton1 is hooked to button1_Click. I will rename the buttons to button3 and button1 so that each field name matches its handler. I can't call the second one button2, because button2 already exists in the group box. For the list, listView1 follows the same default naming pattern. I will rename its double-click handler to listView1_MouseDoubleClick to match, and update the MouseDoubleClick subscription in InitializeComponent accordingly. I considered keeping the fields and just fixing comments, but the public field name is what callers and tests actually see, so the rename itself is the fix.

In InitializeComponent, every member access has to move to the new names. That covers construction, the groupBox1.Controls.Add calls, the groupBox2.Controls.Add call, and all of the property assignments. I also need to update the designer section comments and the Name string properties: "button3", "button1" and "listView1". Leaving Name out of step would make the designer and any lookups by name disagree with the field. Layout values, images, text, tab indexes and docking all stay identical. The class summary comment mentions the list by name, so it needs updating as well.

In the code-behind, I need to update every read of the list: the constructor loop, the delete handler's two loops, the open handler, both import paths, and the double-click handler. The import paths include the item count in their limit condition, and I only change the identifier there, nothing else about that condition. Because the compiler will reject any leftover reference to the old fields, a build is a reliable check for this file.

Outside this file, the field is public, so anything referencing objectListView1 breaks. The test file does this in its Rows helper and in the delete test, which adds three paths, selects the first two and clicks the context menu's delete item. Those references move to listView1. The lookup by the string "deleteToolStripMenuItem" is unaffected. I also need to check whether a resource file for the control keys anything by the old control names. Probably not, since the button images come from project resources, but it still needs a look.

For tests, the existing delete test is the important one. After the rename it should still show that deleting rows 0 and 1 leaves only "c.png" in both the rows and images. That pins the parallel-order invariant through the renamed field. A simple check is also worthwhile: listView1.Name is "listView1", and the two buttons carry the names "button1" and "button3". That would catch a Name string left behind.